On the exam staff master page, the session dropdown is filled only once, when the page first loads, from whichever exam date happens to be selected then. If the user then picks a different exam date, the session list does not change. It keeps showing the first date's sessions, which may not exist on the chosen date. Picking a date should list "ALL" followed by that date's own sessions, so that staff are assigned against real sessions.

Right now the page-load binding fills ddldate, stores its selected value in ViewState["date"], and queries Exam_Time_Table for the distinct Exam_Session values of that date. It binds them into ddlsession with "ALL" inserted at position 0 and makes Label10 and ddlsession visible. examdate_selectedindexchange, the handler probably wired to ddldate, has an empty body. So later date changes do nothing: ViewState["date"] stays stale and the session list is still the first date's.

I don't want two copies of the session query drifting apart. I'll move that block into examdate_selectedindexchange and have the load path call the handler with ddldate and EventArgs.Empty. That way the first load and every later date change behave the same. The query keeps its quote-doubling of the date value.

One edge case: when the chosen date has no rows, the block leaves ddlsession untouched. It keeps the previous date's items and visibility. That behaviour is unchanged from before, and I'll leave it alone for now. I should still check that ddldate has AutoPostBack on and that the handler is actually wired in the markup, or the server-side fix never runs.

For tests, the test data gains a third date, 08/03/2026, and a second college. The first-load assertions need updating to match. A new test should pick 08/03/2026 and expect the session list to be exactly "ALL" and "A.N". That pins down that the list is rebuilt from the new date, not kept from the first one.